The order sheets cannot be produced as a PDF from the PDF manager yet. For an order we need two printable sheets: the sale sheet (header, products with prices, totals and the list of payments made) and the warehouse sheet (the same header and the products, without the payments). Both should be built from the data the forms already have, skip header or total fields that are empty, advance the form's progress bar as products are written, and open the finished PDF for the user. Without this, staff cannot print or hand over an order sheet.

Today the PDF manager ends its region with a routine that launches the generated PDF with Process.Start, and there is already a MostrarPDF that takes a Document by reference together with the order id and takes care of saving and opening it. What is missing is anything that fills a Document with an order: its header data, product rows, totals and payments. The callers have the pieces ready to pass in: the order id, a DataTable of products, a Hashtable of header and total values, a ProgressBar, and, for the sale sheet, a DataTable of payments.

I want a single public entry point for both sheets rather than two near-identical methods. The two sheets differ in two ways. The warehouse sheet probably carries fewer product columns (no unit price or line total), and it has no payments. So I take the product columns from a fixed ordered list, "Cantidad", "Código", "Descripción", "Precio Unitario" and "Importe Total", and keep only those the incoming table actually contains. Whichever sheet's table arrives decides its own layout. The payments are passed as a DataTable, and null means the warehouse sheet. I document that on the parameter.

Two private helpers keep this readable. The first writes one "Etiqueta: valor" paragraph per pair of label and Hashtable key. It serves the header (branch, address, phone, web page, order, dates, seller, price list, client, address, phone, RFC, comments) and the totals (pieces, subtotal, taxes, service, total, remaining). Convert.ToString on a missing key gives an empty string, and I skip values that are blank after Trim. That way a client without an RFC, or an order without a service charge, leaves no dangling label. The second helper appends a table with a title row plus the requested number of empty rows and returns it. Cells are 1-based, so data goes in from row 2.

Edge cases need care. An empty products table still gets its title row. The progress bar is incremented once per product row and then forced to Maximum after the PDF is shown. Because ProgressBar.Value throws when it goes past Maximum, the callers must set Maximum to at least the row count. I still need to check that at each call site. The payments table is read by fixed column names, FechaCreacion, CantidadDinero, MetodoPago, Comentarios and Usuario. If a caller's query names them differently, the indexer throws, so the source queries need a look too. The Hashtable keys, such as SucursalNombre, ClienteRFC and Remanente, likewise have to match what the forms put in it.

Beyond this file, the forms that print the sale and warehouse sheets have to be pointed at the new method and pass null for payments on the warehouse sheet. The project is also meant to run where WMI is unavailable. The printer port lookup is being made tolerant of that in a separate place. That keeps it in line with this new path, which doesn't depend on the printer.

A test should check several things. An empty or missing header value produces no paragraph. A products table lacking the price columns yields a three-column table in the stated order. A sale sheet gets a payments table with the five Spanish titles and one row per payment. The warehouse sheet gets no payments table. The progress bar ends exactly at Maximum.